The card game engine cannot actually be played to the end. Draw-two and draw-four cards log a draw but no cards reach anyone's hand, and the penalty is aimed at the player who played the card instead of the next player. Drawing a card ends the turn at once, so the drawn card can never be played. The card in play is wiped at every turn change, and a player who empties their hand never wins. Wild cards need to be playable and should wait for a suit choice before play moves on. The controllers and tests need a game that follows these rules.

Right now the turn flow in this class only works on paper. `PlayerDrawX` adds a `CpDrawXCardsEvent` and nothing else, so forced draws never move cards. `Discard` passes the discarding player as the one who draws `discard.Draw`, when the penalty belongs to the next seat. `Draw` requires `OutcomeAvailable` and then calls `Keep` on the drawn card. That sets `DiscardOrKeepCard` to it, clears the wild suit, applies its draw count to the current player again and passes the turn. `StartNextPlayerTurn` also sets `DiscardOrKeepCard` to null, so the next player is matching against nothing. And nothing ever reaches `CpGameState.WinnerDetermined`.

I want one clear order of moves. A turn starts in `MakingDecision`. The player either discards a matching card or draws. Drawing puts the card into the drawer's hand through `Receive` and moves to `OutcomeAvailable`, where the player may discard, including the card just drawn, or keep it. So `Discard` must accept both `MakingDecision` and `OutcomeAvailable`. `Keep` becomes just the log entry plus passing the turn: the card is already in the hand, and keeping it must not change the card in play. `PlayerDrawX` actually deals `count` cards through `DrawOne` when `count` is positive, and the discard's penalty goes to `NextPlayer`, with `CurrentPlayer` as instigator. I stop clearing `DiscardOrKeepCard` in `StartNextPlayerTurn`.

For the end of the game, the natural place is the top of `StartNextPlayerTurn`. At that point `CurrentPlayer` is still the one who just played. If their `NonSelectableRemaining` is false, I set their `Points` to the sum of card points across all hands, set the state to `WinnerDetermined`, log a `CpWonGameEvent` and return, so neither reversal nor skip is applied. I considered checking inside `Discard` instead, but every path that ends a turn runs through this method, so one check covers them all.

Wilds need two things. First, the suit/number comparison in `CanDiscard` probably cannot accept a wild card, whose suit is wild. I move the rule into `card.CanPlay(CurrentSuit, DiscardOrKeepCard)` so the card type owns it. Second, after an ace is discarded, `Discard` returns without passing the turn while the player still holds cards. The new move-level `SelectSuit` then calls `StartNextPlayerTurn` once the suit is set. The edge case is a wild played as the last card. It should end the game immediately rather than wait for a suit, which is why that early return is tied to `NonSelectableRemaining`. A wild turned up at the start also needs a suit but has no turn to pass, so that case goes through `SelectSuit` without triggering a turn change.

Several supporting changes follow. `Players` becomes a property with a private setter, because loading a checkpoint replaces the whole player list. The dealer lookup, both in `SelectDealer` and in the setup code further down, now indexes by `CpPlayerId.Random.Index`, since the list's integer indexer is what the callers and tests use. I still need to check that `CpPlayer.Receive` and `Handle` set the skip and draw flags in the way that `ReservePlayDirection` and `SkipNextPlayer` expect. The comment in `Draw` about keeping the card through `Keep` also needs rewording.

Tests should pin down several behaviours. A card of the matching suit is discarded and passes the turn to the next seat. An unmatched card is refused, the player keeps it, and the turn stays put. For each action card, play lands on the expected seat: skip and the draw cards pass two seats, reverse goes back one, and a wild waits in the suit-selection move. The draw cards should add exactly two or four cards to the next player's hand. Beyond that, tests should check that drawing leaves the turn with the drawer, and that emptying a hand ends the game.